The Expand and Collapse toolbar buttons in the tree view do the opposite of their labels and tooltips. Expand should give a full-depth expansion of the selected branch (except on the root), including nested elements that are collapsed, and Collapse should give a full-depth collapse.

Today the Expand button's Click is wired to SelectNullNodeExpandBranch and the Collapse button's to SelectNodeCollapseBranch. Despite their names, the two routines appear to behave the other way round, so each button does what the other one promises. I could rename the routines to match what they do. But they may be referenced from other places, such as menus or shortcuts, and that still needs a check. Swapping the two AddHandler targets in the designer code fixes the buttons with the least risk. The cost is that the handler names stay misleading.

The expand path is also not really full depth. It sets the expanded state only on the selected key, so nested elements that were collapsed stay collapsed. In that routine I walk forward from key + 1 while the rows are deeper than the branch's getNodeCount level, or have a negative count (probably end tags or non-element rows). I bound the walk by topList.Items.Count so the last row is safe. Only "Element" rows that are not already expanded get their expanded and end-tag state set.

A test should check that Expand on a branch with nested collapsed elements opens all of them and stops at the branch's end. It should also check that Collapse closes the branch and that the root is left alone.